The database helper's public API has misspelled method names, "GetParaemters" and "ExexuteAsList". Callers have to reproduce the typos, and the names are hard to find by search. The same misspellings run through internal names and comments: "SetPropertity", "chiledEntityList", "propertieList", "cKeyeName" and a capitalised local "KeyName". I want these spelled correctly: callers should use GetParameters and ExecuteAsList, and internal names and comments should match. Generated SQL, parameters and entity mapping must behave exactly as they do now. This is a cleanup only and must not change behaviour.

Most of the misspellings in this helper class are private or local, so fixing them has no effect outside it. Two are public instance methods. GetParaemters<T>(entity, isUpdate) builds the parameter list that Insert and Update bind. ExexuteAsList<T>(commandText, parameters) runs a query through ExecuteAsDataTable and builds a list from the rows. Code outside this class that calls either one stops compiling once I rename them. The public GetFieldNames overloads also have a parameter named propertieList. Renaming it only affects callers that pass it as a named argument, but that is still part of the surface.

I considered keeping the old public names as thin forwarders marked obsolete. That would let external callers keep compiling. The request, though, is for the correct names to be the ones people use, and this is a small library. So I will rename the methods outright and update every call site in the project. Before I finish I still need to search the rest of the solution for GetParaemters, ExexuteAsList, and any named propertieList arguments. The inherited class and any interface it implements probably need the same edit if they declare these members.

Everything internal is plain renaming with no change in logic. In GetSelectCommand, cKeyeName becomes cKeyName, and it still feeds the LEFT JOIN condition on the child table's key field. SetPropertity becomes SetProperty. Its chiledEntityList parameter, the chiledEntityType and chiledEntityProperty locals, and the matching list in DataTableToEntity all take the "child" spelling. In Delete, KeyName becomes keyName, which is still passed to string.Format and to the Parameter name. Insert's propertieList local becomes propertyList. It is still sorted ascending by Name through SortReverser, and still passed to both GetFieldNames calls. Comments that mention SetPropertity or GetParaemters need the new names too, or they will point at methods that no longer exist. The Chinese comments and exception messages stay as they are.

While I am in the utility sorter, Swap declares temp as null and then assigns x to it on the next line. Declaring it with x directly does the same thing in one line, so I will tidy that too. It does not change behaviour.

There are some edge cases where a rename could change behaviour. If anything looks these methods up by reflection using their name as a string, it would fail at runtime rather than at compile time, so that search needs to cover string literals as well. SetProperty receives entityName and uses the _sqlAsList aliases recorded when the select is built. Neither of those depends on the method's own name, so alias mapping is unaffected. The SQL strings, including parameter names built from _parameterSymbol plus the key name, come out character for character the same, because only the variable names change.

For testing, a successful build of the whole solution is the main check, since every rename is caught by the compiler except reflective uses. Beyond that, existing tests that cover Insert, Update, Delete and listing should pass unchanged. A test that calls GetParameters and ExecuteAsList by their new names confirms the public surface. A test that compares the INSERT text and parameter order for a sample entity against the current output would show that the rename did not disturb the sorted column and parameter order that Insert depends on.